Several test classes under PeldaRex.Tests.Jobs each carry their own identical private helper that collects Unity log messages of one type while an action runs. The copies can drift apart, and every new test file has to paste the helper again. The wanted outcome is one shared place for it that all these tests call.

Right now this test class, and at least three others in the same namespace, each define a private static Messages(LogType, Action). It subscribes to Application.logMessageReceived, records the text of each message whose type matches, runs the action, and unsubscribes in a finally block. The bodies are the same everywhere. One copy spells the delegate as Action and the rest as System.Action. GameFixture is already shared by these tests and holds static helpers such as ReadShared, so a public static Messages there fits without adding a new type. It needs System.Collections.Generic and UnityEngine imported.

I move the body unchanged, so the behaviour stays the same. The handler is still removed even when the action throws, and only messages of the exact LogType are kept. Then each call site gets the GameFixture prefix. That includes the method-group case passed inside NetcodeHost.RunAs. The existing assertions, such as Assert.Empty on the returned errors and warnings, already cover the helper, so no new test is needed.